When the program under test hangs on its window thread, our UI tests hang with it: a call into the window waits forever, and the program's thread keeps the whole test process alive after the tests end. A stuck window thread should instead fail the current test within a bounded time. Every later call should fail at once so the rest of the run finishes.

Today RunningProgram.Run wraps Main.Invoke, which blocks the test thread until the window thread handles the delegate. If the program deadlocks or sits in a modal loop that never pumps our call, Invoke never returns and the test run stalls with no message. The program's thread is also a foreground STA thread, so even after tests finish, a program that never exits keeps the process running. I want to mark that thread as background so it cannot hold the process open.

Invoke has no timeout, so I'll switch to BeginInvoke, wait on the AsyncWaitHandle for two minutes, and then call EndInvoke. EndInvoke still hands back the result and rethrows exceptions from the delegate. If the wait times out, I record it in a field. Every later Run then asserts straight away instead of queuing more work behind a window thread that isn't answering, which would just cost two minutes per call. The Action overload should go through the same path by wrapping the action in a Func that returns a dummy value, so both paths share the timeout. A test should pin down that a blocked window thread makes Run fail rather than hang, and that the next call fails immediately.